The uniques column in the scan entry list reads an opaque member, `agp`, to decide whether to blank the column for non-seed entries. That setting should be referred to by a name that says what it means, so readers can follow the blanking rule without tracing the member.

Right now `scan_uniques_col` blanks its value when the entry is excluded, when it is ignored, or when `AppContext.dzt().dzx().agp` is set and the entry is not a seed. The comment calls the flag only "agp", which explains nothing. The flag probably records whether seed paths are in use, so I am renaming it to `HasSeedPaths`. That keeps the condition readable and matches the renames going on elsewhere, such as `ahf` becoming `ShowLicenseDialog`. Any other places that read `agp` have to move to the new name along with the declaration, and I still need to search for them.

I am deliberately not changing the logic. Precedence stays as it is: Not binds tighter than And, and And binds tighter than Or. The non-short-circuiting `And`/`Or` stay too, so the AppContext lookup still runs on every read. I am updating only the name, in the condition and in the comment text. A test should check that the column is blank for excluded entries, for ignored entries, and for non-seed entries while the flag is set, and that a seed entry still shows its value.